The doc comments on PeriodoCalculoCobranca, StatusCupom and DescricaoAcrescimoDesconto state how much of each enum the code uses. Those usage claims go stale as code and tests change. The summaries should only say what each enum represents and which property it backs.

Each of the three enum summaries ends with a remark about usage. PeriodoCalculoCobranca says it has only the member the models use so far. StatusCupom and DescricaoAcrescimoDesconto say no code names a member yet. Those remarks are claims about the rest of the project, not about the type. They stop being true as soon as a test or model starts or stops naming a member. The test file is changing at the same time: the RegistrosNascemComOsObjetosAninhados test, which names PeriodoCalculoCobranca.MENSAL, is going away. So the sentence about "the member the models use" may not hold after that. I will still check what else refers to MENSAL.

Rewriting each remark to match the new state would just move the problem to the next change. So I am dropping the usage notes and keeping only the meaning and the property each enum backs, such as ItemConfiguracaoCobrancaSW.Periodo and CupomFiscalSW.StatusCupom. The enum bodies do not change, so nothing behaves differently. No new test is needed.